The local variable that holds the event interface ID in the __XComm_EventProvider setup is named as if it were IDispatch's IID. That misleads anyone reading or debugging the connection-point lookup. It should carry a name that says what it is: the interface ID being requested. Behaviour must not change.

Today the constructor builds a System.Guid from a fixed byte array and stores it in a local named IID_Dispatch. It then passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint and keeps the resulting IConnectionPoint. The comment already says the connection point is looked up by this interface ID. The name IID_Dispatch suggests the generic IDispatch interface instead of the specific event interface. I am renaming it to riid, which matches the parameter name FindConnectionPoint uses. That makes clear the value is simply the requested interface ID. I considered hoisting the Guid into a static readonly field. I am not doing that, because it has to be passed by ref, and this change is only meant to remove the misleading name.

The byte array, the call, the failing-HRESULT path that surfaces as an exception, and the ArrayList initialisation all stay exactly as they are. The variable is local to this constructor, so no other code should need touching. A test only needs to confirm that the provider still finds the same connection point and that handlers attach as before.